The form's code carries needless noise: base.BackColor where BackColor reads the same, a loop variable with a stray leading underscore, an empty string glued onto an exception message, and a fully qualified Sunny.UI.BaseConfig<CT>.Current lookup. Behaviour should stay the same while the code reads cleaner.

The constructor sets TabOptions and TabFilters to base.BackColor, but the form probably does not hide BackColor, so the base qualifier adds nothing. In the phone-initial filter handler, the foreach variable is named _splitKey for no clear reason, the catch passes "" + ex.Message to App.Debug, which is just ex.Message, and the info text reaches the PhoneInitial setting through the long Sunny.UI.BaseConfig<CT>.Current path. I plan to write CT.Current.PhoneInitial instead. That only compiles if Current is reachable through CT, most likely because CT derives from BaseConfig<CT>, and that needs a check. Each edit must keep the same runtime behaviour.

A related file drops a using Obsalin directive in a file whose code sits inside namespace Obsalin already, so it is redundant, and I clean that up the same way. No logic changes. The splitting on "ង", the joining on "ꋹꋵ" and the string built for FilterPhoneInitialInfo stay as they are. There is nothing new to test. A build, plus a quick look that the filter info text and tab colours come out unchanged, should be enough.